The customer invoice repository cannot be used yet: both creating a direct invoice and loading an existing invoice just throw NotImplementedException. A direct invoice should come with its own delivery note already attached, so lines can be added to it straight away. Loading an invoice by id and local id should return it with its tax/amount breakdown and its delivery notes fully populated, including their lines. If no invoice matches, it should return null. Without this, the invoicing flow cannot run.

Today NuevaFacturaDirecta and Obtener in the FacturaCl repository both throw NotImplementedException. A direct invoice in this model is one whose lines live on a delivery note owned by the invoice, so a new one needs a FacturaCl with IniciarPropiedades called and SiEsDirecta set to true. It also needs a fresh AlbaranCl already in ListaAlbaranCl. I get that delivery note from AlbaranClRepositorio.NuevoAlbaranCl rather than newing it up, so its defaults come from one place. Then I copy in the invoice's date, series, client, seller and work-site ids and point IdFacturaCl/IdLocalFacturaCl back at the invoice. The invoice is not saved yet, so those ids are probably still defaults at that point, and persisting the link probably relies on the navigation collection. That still needs a look once it is saved.

For Obtener I query with Get on Id and IdLocal, including "ListaAlbaranCl", and return null when nothing matches. The LImportes rows are not a navigation property; they are keyed by document type. So I load them through LImportesRepositorio.Obtener with TipoDocumentoLImportes.ttFacturaCl. Each included delivery note is shallow, so I replace it in place with AlbaranClRepositorio.Obtener. That loads its lines, their Articulo and IvaTasa references, and its own importes, which reuses the delivery note logic instead of repeating it. The repositories share Contexto, so the replaced instances should be the same tracked entities.

This depends on AlbaranClRepositorio gaining NuevoAlbaranCl and Obtener at the same time. The tests should pin down a few things. A new direct invoice has exactly one delivery note that receives the lines added through AddArticulo, with totals adding up. After the invoice is inserted, it can be copied to a new delivery note that keeps the invoice link.